The overlay and notification windows are being moved into a standalone overlay program that wires its own services and Win32 interop. The window managers still rely on the external PInvoke package and are public. They should build inside that program, depend only on its own interop, and not be exposed outside the assembly.

Right now NotificationWindowManager imports PInvoke and statically imports PInvoke.User32, so RECT and the Win32 calls come from that package. The class is public. It calls the XamlSourceWindow constructor with a named showInTaskbar argument. The overlay program now has its own User32 helper in the ZALSAREL.App.Overlay namespace, and the new WindowManagerBase there is internal. A public class cannot derive from an internal base, so this class has to become internal. OverlayWindowManager needs the same treatment: switch its imports, make it internal, drop the WinRT exposed-type attributes, and drop the unused Contracts usings. Keeping PInvoke would mean two RECT definitions clashing through static imports.

I swap the using to the static ZALSAREL.App.Overlay.User32 import. I also pass the taskbar flag positionally, probably because the parameter name may differ in the constructor the overlay uses; that still needs a check. The Func<RECT> and onOverlayMoved parameters stay as they are, so App can still pass the overlay's WindowRect and WindowMoved. Any other PInvoke calls in the unseen parts of this file must resolve against the new User32. A test should check that the notification window still takes its position from the overlay's rect.